The form list's print and payment filters refer to print-state and payment-state values by names that do not match those used elsewhere, for example in the search panel, which uses Japanese member names. The shared model enums should have one consistent set of English member names that every screen uses, so the project builds and the filters keep selecting the same rows as before.

The detail-list query compares `favorite.PrintedCriteria.Value` with `PrintState.Printed` to decide whether to match printed or unprinted rows. It then switches on the paid criterion, using `PaidState.Finished` for `Paid == true`, `NonFinished` for `Paid == false`, and `Both` together with `default` for the null-paid branch. The search panel refers to the same enums as `PrintState.印刷` and `PaidState.入金済`. Those name sets cannot all belong to one enum. The fix is a single model definition (`PaidState` with `Paid`, `NotPaid`, `Unset`, and `PrintState` with `PRINTED` and `NONPRINT`) that every caller is moved onto. Japanese labels go to display helpers instead of member names.

In this file the change is a pure rename, and the meaning stays the same. Only `PRINTED` makes the printed condition true. `Unset` keeps sharing the `default` branch, so any state not listed still selects null-paid rows. The explicit `== true` and `== false` comparisons stay, so the expressions still translate to SQL. The comment in the default branch still mentions "Both", which is worth a look. Other callers, such as the search panel's mappings and the `FormType` and `DateCriteriaType` uses, need the same rename. A test should check that each `PaidState` and each `PrintState` filters to the expected rows.